Several framework settings (the log mail SMTP server, help server, ticket and licence server addresses) each read an appSettings key themselves, with their own copy of the "missing or empty means use the default" check. The reads should behave identically and live in one place, so they stay consistent.

Right now the log mail setup opens the exe configuration with ConfigurationManager.OpenExeConfiguration on every call and fetches the "LogEmailSmtpServer" element. If the element is non-null with a non-empty value, it splits the value on ':', takes the first part as SmtpServer and, when there is a second part, parses it as the Port. The same open-fetch-check sequence appears in the help and ticket/licence address code. I am moving it into one internal helper on NcEnvironment that returns null when the key is missing or empty and otherwise returns the value. Each caller then only needs a null check.

Here that shrinks the condition to a plain `!= null` and lets the value be split directly. The fixed smtp/von assignments before it stay as they are. The helper still reads the file on every call, so edits take effect without a restart, just as before. It is internal, so I should confirm this code is in the same assembly and that NcEnvironment resolves from this namespace. A test should cover four cases: a missing key and an empty value both leave the fixed server unchanged, "host" changes only the server, and "host:port" sets both server and Port.